When the PID table text box is being filled by incoming ReadPIDTable replies and the user presses Read again, a reply that arrives while the form is busy can bring back the old lines. The box should show only what arrives after it is cleared, so earlier results never mix into a new read.

PIDAddText runs on whatever thread delivers the reply. It reads ReadPIDTableTextBox.Text there, then hands the old text plus the new line to PIDSetText, which probably marshals only the write onto the UI thread. If the UI thread is busy, that write waits. When Read runs in the meantime and clears the box, the waiting write then restores the stale text plus the new line. The read and the write are split across threads, so the clear can land between them.

I'll have PIDAddText check InvokeRequired and re-invoke itself through the StringArgReturningVoidDelegate, the same pattern PIDSetText probably uses. Then the whole read-modify-write runs on the UI thread, in order with the clear. A lock would not help, because the clear itself runs on the UI thread. Invoke blocks the reply thread until the append finishes, which is acceptable here.

The test should select the PID tab first, probably so the box is live the way a user sees it. It should then send a positionD reply, pause so the reply is already waiting on the form, and press Read for table 2. After that the box must hold only the positionD line.